When importing a grid from spreadsheet XML, rows that have no Index attribute are placed at their position in the row list instead of right after the previous row. Once an earlier row uses Index to skip ahead, later rows land on the wrong line. Separately, a file in which no cell carries an Index attribute fails to import. Both cases should place rows and cells where the spreadsheet puts them.

In the row loop, `indexRow` comes from the 1-based `Index` attribute minus one when the Row table has that column and the value isn't DBNull. Otherwise it falls back to `i`, the ordinal in the table. That fallback only works while no row has skipped ahead. After a row with Index 10, the next unindexed row should be row 10 (0-based), not `i`. The comment already says "follow the previous one", so the fix is to take `rowsIndexById[i - 1] + 1`, with 0 for the first row. That value always exists, because each iteration adds to `rowsIndexById` before moving on.

The cell loop reads `cell["Index"]` without checking that the Cell table has an Index column. When no cell in the document uses Index, the DataSet probably never creates that column, so the lookup throws. I'll add the same `Columns.Contains("Index")` guard the row code uses and keep `index` otherwise. Tests should cover rows skipping with Index followed by unindexed rows, a document with no cell Index at all, and a first row without Index.